Two replicator add-ons run the same binary, so the inter-replicator panic lock can't tell them apart. The lock file stores the type name, and both instances have the same one. When the second replicator finds the lock, it reads its own name back, treats it as a re-entry from one of its own earlier panics, and also decides it is the flattener. The result is a double panic, double counting, and Flatten sent through two NT8 connections at once. Only the instance that actually created the lock should be recognised as its owner.

Right now, in step 2.5, the panic path tries to create the lock file with FileMode.CreateNew and writes GetType().Name into it. If creation fails with an IOException, it reads the file back and sets soyAplanador to true when the contents match GetType().Name. That check exists so an instance re-entering after its own earlier panic keeps its role. The comment itself says both replicators are the same binary and share GetType().Name, though. So the equality is always true, and the second replicator always promotes itself. The lock only really separates the two when they call CreateNew at nearly the same moment, and even then only if the loser reads the file before the name is in it.

The lock needs an identity that belongs to a single load. GenId already exists for that purpose, so I'll write it and compare against it. I'm not going to add a process id or a machine key on top, because GenId already gives me per-load identity, and the re-entry case only needs "the same load wrote this". The promotion branch further down also writes the type name when it takes over from a vanished flattener. It has to write GenId too, or a later re-entry by the promoted instance would no longer recognise its own lock. The comment at 2.5 should also say that the lock carries the GenId of this load.

One edge case is a stale lock left by an earlier load of the same instance. Its GenId probably differs, so that load now counts as foreign, and recovery relies on the "aplanador desaparecio" promotion path; I need to check that path is still reachable. Tests should pin down three things. Two instances with different GenId values get exactly one flattener. Re-entry with the same GenId stays the flattener. A promoted instance that re-enters still matches its own lock.